The registry connection string in MSSQLConnections has its server address hard-coded. Every deployment that uses a different registry server needs a rebuild. The registry server should be set in the application's configuration file, with a sensible local default when no value is given.

Right now ParamConnectionReg is a static string with a fixed Data Source. Pointing the registry connection at another machine means editing the source. The data connection does not have this problem: the login form builds ParamConnectionDATA from AppSettings (dbserver, dbase, dbuser, dbpass). I want the registry server to be configurable in the same spirit, through an AppSettings key named dbregserver.

I'm keeping the change small. Only the Data Source part is read from ConfigurationManager.AppSettings, and it falls back to 127.0.0.1 through ?? when the key is missing. The catalog and the other parts of the string stay as they are. Because the field is static, the value is read once, when the class is first initialized, so changing the config later has no effect until the application restarts. An empty key value would give an empty Data Source, which probably still needs a look. The project needs a reference to System.Configuration. A test should cover both cases: a key that is present and a key that is absent.